The tool's tests never pick the API folder the way a user does. They write the chosen folder straight into the tool's settings file, so the "Ruta API" button, its folder dialog and the saving of the picked path back to the settings are never exercised. The picker also fails when the current user has no Explorer "Advanced" registry key, which can happen on a clean profile or test machine. The tests should open the tool, choose the folder through Ruta API and check both the path box and the saved setting. The picker should work even when that key does not exist yet.

Right now `WriteToolCfg` takes a folder and writes it as `Path` in the tool's settings file. `OpenTool` calls it and then only asserts that `TxbPath.Text` equals that folder before running `ReadJWTSQLiteCfg`. Every test that uses `OpenTool` starts from a folder that is already in the settings. The path-picking code behind `BtnGetPath` never runs, and neither does whatever writes the chosen path back to the settings. That is the part a user touches first, and it has no coverage.

I want `OpenTool` to go through the button. `WriteToolCfg` should therefore stop taking a folder and write some neutral path instead. `AppDomain.CurrentDomain.BaseDirectory` is an obvious choice because it always exists and is never one of the fresh test folders. Next, `OpenTool` takes the `Ui` helper so it can set `dlg.OnDialog` before `BtnGetPath.PerformClick()` and clear it afterwards. That way the later `OnDialog` handlers in individual tests, such as the password-change and IIS ones, are not disturbed. `SignIn_WrongPassword_IsRefusedAndAskedAgain` only needs the password hash, so it drops its `FreshFolder()` call.

Driving the dialog is the tricky part. The form it opens holds a single `TreeView` and an OK button. The tree loads lazily, so I start at the root node and repeat two steps: expand the node, then move to the child whose path is a prefix of the target folder. I stop once the node's path plus "/" equals the folder. The node's path is read from a `RealPath` property through reflection, because the `TreeNode` type the nodes are handled as does not declare it. Some children may have no path, so those are skipped with a null check. Before comparing, I trim any trailing "/" from a child's path, because a root may already end in one. The comparison assumes "/" as the separator and relies on `FreshFolder` ending its result with `Path.DirectorySeparatorChar`, so the tests probably only hold where that separator is "/". After the right node is selected I click OK.

The path box gets a trailing backslash from the tool. So the assertion trims the separator off the folder, adds "\" and compares the result with `TxbPath.Text`. In `OpenFreshFolder_CreatesStoreAndJwtParameters` I also parse the settings file again. Its `Path` value must equal `TxbPath.Text`, which pins down that picking a folder really persists it. The existing checks on the database tables and the JWT file still confirm that the later steps use the new folder.

Running the picker surfaces the second problem. The handler in `FrmMain` opens `Software\Microsoft\Windows\CurrentVersion\Explorer\Advanced` with `OpenSubKey(..., True)` so it can show hidden folders while the dialog is open. When the key is missing, `OpenSubKey` returns Nothing and the next `GetValue("Hidden", 0)` fails. `CreateSubKey` opens the key writable if it exists and creates it if it does not. The existing comment already treats a missing value as 0, so the rest of the save-and-restore logic needs no change. I should still check that putting the old value back behaves sensibly on a freshly created key.

Every caller of `OpenTool` has to pass `dlg`. That covers the user, swagger, password, settings, IIS-reset and token tests. Beyond the path round-trip, the tests should pin down that the picker opens without the registry key present and that OK returns the selected node's path, not the starting one.